Several parameter and local variable names across the codebase are misspelled: "certficiateRefId", "errorDesctiption" and "sutableArgument". They show up in IntelliSense, XML docs and named-argument calls. Please fix the spelling so the public API reads correctly and consistently, without changing behaviour.

The enrollment interface declares GetRevokeRequestList with a first parameter spelled certficiateRefId, while its sibling methods use certificateRefId. Implementations copy that typo, and so does the test stub in Security.Tests.Enrollment, which only throws NotSupportedException. In the gateway, the MdagResult constructors take errorDesctiption, and the action filter names its local sutableArgument. None of this affects runtime behaviour. In C#, though, parameter names are part of the surface through named arguments and XML param tags, so a typo there is worth fixing rather than living with.

I'll rename throughout. The test stub has to match the interface spelling so it stays consistent. The param tags in the derived MdagResult need updating alongside the parameters, or doc warnings will appear. The risk is callers using named arguments like errorDesctiption: or certficiateRefId:. Those would stop compiling, so I'll still need to search for them across the solution. No new tests are needed. A clean build plus the existing suite passing confirms that nothing semantic changed.